When parameter transfer, getting files, or copying files from the scales fails, the log records only a generic error line. It gives no hint of the actual failure. The log should include the underlying error message so operators can diagnose transfer problems without reproducing them.

Right now, three operations use a bare catch block that writes a timestamp and a fixed message to the log writer sw, followed by a "stopped" line. The three are the parameter transfer, which uses StringResources.Log_ErrParamTransfer, getting files ("Error getting files"), and copying files ("Error copying files"). Because the exception is discarded, the log can't distinguish an unreachable scale from a permissions error, a missing path, or anything else. The fix is to catch Exception as ex and append ex.GetBaseException().Message to each existing line.

I'm choosing the base exception over ex.Message because wrapped exceptions often carry a vague outer message while the root cause sits inside. I'm leaving out the full ToString and stack trace so each log entry stays on one line. The follow-up "stopped" lines and the finally blocks stay as they are. Other catch blocks in the file probably deserve the same treatment, so they still need a look. A test should force a failure in each path and check that the logged line contains the inner exception's message.